Freehand line items keep their data properties in a separate per-item class that differs from the shared data-properties container used elsewhere in the survey model. Line items should use the common container, so that custom values like an import source are stored, loaded and read back the same way everywhere, with nothing left over between loads.

The freehand line item holds its `DataProperties` in a private `cItemDataProperties` instance. I am switching both the field and the `DataProperties` property to `Data.cDataProperties`, the shared container. One existing test round-trips a line through save and load and checks that "import_source" comes back as "pockettopo". It calls `GetValue` with only a name. The shared class's `GetValue` probably takes a default value as well, so the assertion has to pass `Nothing` as a second argument. The expected value in that test stays the same. I still need to check every other caller of the line's `DataProperties` across the project for the new signature.

Reusing the shared type is better than keeping a parallel item-specific class, because two classes that persist the same kind of data would drift apart. In `cDataProperties.LoadFrom` I clear `oValues` before reading the "value" elements. Without that, loading into an object that already holds values would merge stale entries with the loaded ones. The round-trip test should keep pinning that the value reads back exactly after reload.